Several Razor page models, including the first-aid analysis page under Hrm.Employee, call shared helpers such as CheckNullInt, CheckNullString, CheckDsIsNull and Decode through a bare `Common` name. That name does not reliably resolve to the core helper class in every page namespace, so builds break or become fragile. The calls should clearly target the core helpers, and page behaviour should stay exactly the same.

This page calls `Common.CheckNullInt(EmpTypeId)` twice. The first call sets `ObjBE.EmployeeTypeId` before `[sHrm].[pFirstAidAnalysisGet]` runs. The second passes the value as the last argument to `BindDetails` in the JSON handler. Elsewhere the same helpers appear as either `Common.X` or `Common.Common.X`. So what `Common` binds to depends on the surrounding namespace and the using directives. Under `LordeFen.Web.Pages...` it probably picks up a namespace or a different type called `Common` rather than the helper class. I could add a using alias per file or rename something, but aliases would have to be repeated and kept in sync across many pages. Writing the full name `LordeFen.Core.Common.Common` is explicit and reads the same in every file. I will apply it consistently to the other pages that change alongside this one.

This only changes which symbol the compiler binds to, so the runtime logic should not change. The nearby comment says a null TypeId is sent as 0, and the date-parsing caveats stay as they are. Any remaining bare `Common.` references in other pages still need a check. A test should confirm that the project builds and that the first-aid handlers send the same `EmployeeTypeId` value, including when `EmpTypeId` is null.